Two problems in the Excel helper. First, writing a table into a sheet with an active AutoFilter does not reliably reach rows that the filter hides. It should: every target cell gets its value, and afterwards the same filter is still in force and hides the same rows, even after a column insert shifts the filtered range. Second, a sheet created by the helper lands after the first sheet. It should become the first sheet, as the code's own comment promises, so callers can rely on the sheet order.

The sheet-creation paths both call sheets.Add with sheets[1] in the second argument. That is the After slot, so the new sheet lands in position two. The comment just above says new sheets go before the first sheet and become index 1, so the code contradicts it. Passing sheets[1] as the first argument, the Before slot, fixes both call sites: the plain add and the create-on-lookup branch. The existing test must then expect "Made" ahead of "Data" in GetSheetsInWorbook. I prefer this over rewording the comment because index 1 is the documented behaviour callers probably depend on.

The filter case needs a closer look. With a filter on, Excel's range operations can act on visible cells only, so a write, or a column shift that touches the filtered area, probably misses hidden rows or leaves the filter in an odd state. My plan is to make the write and insert paths cope with an active AutoFilter. The data should reach every row, and the same criteria should end up applied again over the range Excel has moved. I still need to check how WriteRange and InsertColumn treat an active filter today before settling on the details.

The test should build the workbook with ClosedXML. The sheet has "City" in A1 and Oslo, Rome, Oslo below, with a filter keeping "Oslo", which hides row 3. It then writes two values starting at B2, so the second value lands in hidden row 3, and inserts one column at A. After saving and reloading, it should assert that B3 holds "Rome" and C3 holds "b". It should also check that row 3 is still hidden, row 2 is not, and the filter range has moved to B1:B4. That pins down both the write into a hidden row and the filter surviving the shift.